When the user currency init event is raised, the currency init step runs its own OnInit again. That re-runs the controller's setup, which probably raises the event again. The event should only mark the step as done, with setup running once. The same fix is wanted for the other user init steps.

Right now the constructor wires userCurrencyControllerInitBinding to the method group OnInit. Because OnInit is virtual, that delegate dispatches to this class's override, which probably starts the currency controller's setup. The controller then raises OnUserCurrencyInitializeEvent, which calls the override again. At best that is a second init; at worst it loops. The event is meant to report that the step is done. InitBase.OnInit only sets Status to SUCCESSED, so binding base.OnInit gives exactly that without re-entering the override.

Removal in OnRelease has to use the same base.OnInit form. Otherwise the delegate passed to RemoveFromEventNoArgs won't match the one that was added, and the handler stays attached after release. I should update the comment to say the event marks completion. The master data, profile data and setting data steps have the identical pattern and need the same change. One edge case still needs a look: the event can fire before the bootstrapper calls Run, or while Run is in progress. In the first case Status is already SUCCESSED, so Run returns without calling OnInit at all; in the second it gets set again when OnInit returns.

A test should check three things. Running the step triggers the controller setup once. Raising the event sets Status to SUCCESSED without calling the override. After OnRelease, raising the event leaves Status at INVALID.